The online tests only cover the predicting network method. The non-predicting mode is never played under latency and packet loss, so a desync or wrong winner there goes unnoticed. The test also assumes rollbacks always happen, which should only hold when prediction is on. Signing in is fragile as well: it expects the Start menu to be on top, but other tests share the same game and can leave a different menu open. That makes the online tests depend on test order.

Right now `BothConsolesReachTheSameWinnerUnderLatencyAndPacketLoss` runs once, with whatever `NetworkComponent2.method` happens to be set. It checks that both consoles agree on `playerWon` and `fightPoints` and that there are no desyncs. It also requires `host.net.rollbacks + client.net.rollbacks > 0`. I want it to be a theory over `NetworkMethod.Predict_Yes` and `Predict_No`, setting the static method at the start. With prediction off there should be no rollbacks at all, so the rollback assertion becomes an equality: rollbacks happen exactly when the method is `Predict_Yes`. That tests both modes and keeps the check tight. Because the method is static, the `finally` block must set it back to `Predict_Yes`, or later tests would run in the wrong mode. The winner, points and zero-desync checks stay the same for both modes.

`SignIn` waits up to 60 * 15 frames for `Game1.Menus[0]` to be a `StartMenu`, then presses Enter. The new offline mode tests drive the same game and switch menus with `replaceChildren`. So when there is no player, the first menu may well be something else, and the wait just times out. Instead I will wait for any menu to appear. If it is not a `StartMenu`, I replace it with a fresh one and then go through the same Enter-press sign-in. This is better than adding cleanup to every other test class, which is easy to forget.

I also record the signed-in player in `saved[0]` after the sign-in check, whether or not sign-in was needed. That is probably so the per-test teardown can put the player back, though I still need to look at how `saved` is used elsewhere. `saved` is an instance field, so `SignIn` can no longer be static. Each theory case should pass on its own and in either order alongside the other test classes.